In multiplayer races the relayed state carries only a car's track position, lateral offset and speed. A rival's car gets placed where that state puts it, but between relays it does not drive on with the remote player's throttle, steering, drift, nitro, item or flip. Send those inputs too, so remote cars behave like the real driver.

Right now the relay send builds a state with rate, lateral and speed from the car and hands it to NetworkManager.SendMultiRelay. None of the player's inputs go out, so the other side cannot simulate the car between updates. It can only snap it to the last position. I plan to record the last Move arguments on the car: steering, accel, drift, and for brake the larger of foot brake and hand brake. The continuous inputs are sent as they stand. Nitro, item and flip are one-shot events, so I send each as a flag that is set when the action happens. The relay clears the flag right after adding it to the state. That way a press that happens between two sends is still sent once and is not repeated.

The receiving side also has to apply these inputs to the remote car. That logic lives elsewhere and still needs a check. The test should pin down two things. First, the rival receives the player's state with an accel field. Second, a rival state relayed with accel 1 and speed 0 builds up speed after about a second, which shows the throttle is held between relays.